When a CITV is printed from a CSV in the old flow (InspecaoCSV), the report comes out nearly empty. It shows only the CSV number, plus plate, chassis and inspection date taken from the mobile inspection row when that row exists. The owner, the vehicle details, the emission and expiry dates, the technical responsible, the observation and the invoice number are all missing. The old-flow CITV should carry the same data as the new-flow one. Users print and hand these certificates over, so a blank certificate is useless. The ANTT report for the old flow needs the same treatment.

Today RelatorioCITV has two constructors. The one taking InspecaoCSVSerpro fills everything: owner name and document, address fields, the vehicle from inspecao.Veiculo (defaulting to an empty Veiculo), RENAVAM, dates, the registration number, RT name and CREA, observation and NF. The one taking InspecaoCSV calls DadosOrgao, sets NumeroRegistro from NumeroCSV, and copies plate, chassis and inspection date from InspecaoMovelCSV when that is not null. Nothing else reaches the report, which explains the mostly empty certificate.

The old-flow entity has the data. It exposes Veiculo, DataInspecao, DataEmissao, DataVencimento, CITV, NumeroCSV, ResponsavelTecnico, Observacao and NumeroNF. The owner fields (NomeProprietario, DocumentoProprietario and the rest) come from the shared Inspecao base, so probably both classes inherit them. What differs is naming and nullability. The Serpro class has ResponsavelTecnicoCSV, a nullable DataEmissao, a vencimento derived from CI, a string NumeroCSV and its own RENAVAM. The old class has ResponsavelTecnico, plain dates, a NumeroCSV that needs ToString, and no RENAVAM of its own.

I could copy the long assignment block into the second constructor and rename fields. That would leave two near-identical blocks to keep in sync. Instead I'll pull the body into one private Dados method. It takes the Inspecao base for the owner fields and explicit parameters for everything that differs: veiculo, renavam, dataInspecao, emissao, vencimento, citv, numeroCSV, responsavelTecnico, observacao, numeroNF. Each constructor then only maps its own fields. The Serpro constructor keeps the rules it has now: emission falls back to DateTime.Now, and expiry comes from CI or is one year after emission. The old constructor passes null for renavam, so the veiculo.Renavam fallback applies.

Edge cases. Veiculo may be null in either flow, so the empty-Veiculo default moves into Dados. NumeroCSV on the old class is nullable, hence `?.ToString()`. NumeroRegistro still prefers the CITV number when citv exists and otherwise uses the CSV number. One change in behaviour: the old constructor stops reading InspecaoMovelCSV for plate, chassis and date and uses Veiculo and DataInspecao instead. I should check that these are loaded for old-flow rows wherever the report is built. Otherwise a row that used to show a plate would now show nothing.

RelatorioANTT has the same split, so it gets the same shape: a static Entrada builder with parameters for number, dates, observation, RT, inspector and the test list. The old-flow constructor passes Inspetor and Todos, and Gerador renders the result. The FormImprimirCITV and FormImprimirANTT callers already seem to pick a constructor by type. Whether the old-flow path loads Veiculo, the responsible users and the test list is worth confirming.

For testing, the existing screen test that opens FormImprimirCITV for CSV 501 and FormImprimirANTT for 502 only records the window name and the number field. I'll extend it to walk the controls, read the ReportViewer's rendered text, and assert that the owner name seeded for those rows ("Maria Souza") shows up in both. That proves old-flow owner data reaches the printed report rather than only the CSV number.